The PDC tests miss several paths that are broken or unchecked today. A contact whose PDCs in the certification cycle come only from organization entries, with no attended class, gets no PDC list back. A service that deletes a registration by naming the contact's SSO id hits a lookup built on the wrong entity. A program type that is not a number passes with no message. The tests should cover these paths, plus a certification without a type, so the fixes stay in place.

Today the PDC list endpoint gathers `ces` from `GetPdcsWithinCycle` for the certification window, but it only queries class registrations when `classes.Count > 0`. A contact who has continuing-education entries but no attended class never reaches the mapping step, so their organization PDCs are lost. Inside that mapping, `EndDate` and `StartDate` fall back to `@class.belvidex_classenddate_displayvalue` and the begin-date field without a null check. So once the guard tests `ces.Count`, a CE row with no matching class and no dates would throw. The guard must test `ces.Count`, and those fallbacks must use `@class?`.

The service branch of the delete builds its `LinkWrapper` from `Certification.EntityLogicalName` but joins on `belvidex_classregistration.Fields.belvidex_contactid`. The join field belongs to class registration, so the link has to start from the class registration entity for the SSO filter on the contact to work. Upsert also accepts any program type string. I want a non-integer value rejected when the entry is free-standing, meaning no class or an adhoc course, with the error "'podcast' is not a recognized Program Type." for a value like podcast.

To cover the PDC list, I need a contact that has exactly this shape. I add Robin with his own SSO constant and describe him in a comment: a certification without a type, one organization PDC, and no attended class. Alex and Jamie both have classes, so neither of them would expose the `ces` versus `classes` mix-up. The seed data for Robin and PDC `cea00000-0000-4000-8000-000000000005` still has to be added to the fixture store, and I need to check that its dates fall inside his cycle. The list test then asks as the service with `RobinSso` and asserts a single row with that `PdcId`. This fails against the old guard and would throw without the null-conditional fallbacks.

Robin's certification has no type, and the certification endpoint answers 500 for him today. I put that status in the certification test as a record of the present behaviour, so a later change to it is noticed. How a typeless certification should be handled still needs its own look.

For the delete, I rename the test to say that the user or a service may delete. I start it with a service call that names Alex by `ApiHost.AlexSso` on the retired class 100105, and I expect "Info: Pdc deletion successful!". I picked that registration because it sits outside every list, so deactivating it cannot disturb the PDC list or certification assertions in other tests that share the host. The existing Jamie delete, and its second call that fails with "Unable to locate registration", stay as they are. I also sharpen the comment on Alex's adhoc 100104 upsert to say the registration is an attended one, since attendance now matters to which rows appear.

The program-type check belongs in the validation test beside the date-parse errors. It should be the only message, so the test asserts an array holding just that error for valid dates and "podcast" as the program type. The adhoc upsert of 100104 uses "Classroom" and must still succeed, so that existing assertion guards the adhoc path. I also need to confirm that "Classroom" goes through the adhoc branch without tripping the new check.